When an NGUI log view is destroyed, for example on a scene change, its listener stays registered with the global debug logger. Later log messages then reach a dead view and probably cause errors or leaks. The listener should go away when the view does.

Right now NGUILogView builds a new NGUILogger around itself and hands it straight to DebugSystem.logger.AddListener, keeping no reference to it. The global logger outlives the view, so after the MonoBehaviour is destroyed the logger still holds a listener that points back at the destroyed view and its UITextList. Any later log call probably goes through that stale object. Because I never kept the instance, I can't unregister it later. So I'll store it in a field, mListener, and call RemoveListener in OnDestroy, which pairs with the place it was added. Unity calls OnDestroy whether the view is destroyed directly or torn down by a scene change.

One edge case is the early exit when the text list or template is missing. In that case no listener is added and mListener stays null, so I need to check that RemoveListener accepts a null or unknown listener without throwing. I also need to confirm that Logger has a RemoveListener method at all. A test should destroy the view, log a message, and check that nothing reaches the old NGUILogger.